The research advisor subscribes to the academy tab control's Changed event so that a click on the research classes tab drives the next tutorial step. When the advisor stops early, because another panel opens, the view switches, back is pressed, the build queue or building manager changes, or the target tab can't be found, that subscription is left in place. A later tab click can then fire the advisor's handler after it has stopped. The subscription should be released whenever the advisor stops for any reason, and a stale target should not carry over into the class-list step.

Right now the advisor hooks `tabControl.Changed += ResearchClassesTabOpenedHanlder` before it targets the tab button at index 1. Nothing ever unhooks it. `tabControl` is a local, so the handlers that call `Stop()` can't detach from it. Those are `BuildQueueChangedHandler`, `BuildingManagerChangedHandler`, `AnotherPanelOpenedHandler`, the BuildingPanel branch of `OraculClosedHandler`, `ViewSwitchedHandler`, `BackPressedhandler`, the null-target branch right after hooking, and the wrong-building check in the tab handler. The tab control still holds a delegate to a stopped advisor, and the class-list step can run again on a later tab change.

My fix is to keep the tab control in a field, `_tabControl`, and add a small `UnhookTabControl()` that detaches the handler when the field is non-null. I'll call it before every `Stop()` in this class. One option is to put the unhook inside `Stop()` itself. I'd rather not: `Stop()` belongs to the `Advisor` base, and I'm not sure overriding it is the right move without checking how the base class sequences things. Explicit calls at each exit keep the change local. Unsubscribing a delegate that isn't attached is harmless in C#, so a double call is fine. I'm leaving the field set after unhooking. The exit path that runs when the tab handler itself succeeds still needs a look, to see whether it should also unhook once the step advances.

Separately, in the class-list step I'll reset `TargetWidget` to null before scanning the `ResearchClassListItem` entries. Otherwise, if no item's `Class` matches `Research.Class`, the old tab-button widget survives as the target. Tests should check three things. After each stop path, raising the tab control's Changed event must not invoke the advisor's handler. A stop when `TargetWidget` is null must also unhook. And with no matching class item, `TargetWidget` must end up null.